Several budget and cost figures, and the navigation bar's New button, have nothing shared to read their values from. Screens and reports need the accumulated budget of an account up to a given period and revision, optionally narrowed to a cost place or project. They also need the resource cost booked on an object in a given year, split into incurred, planned and ordered, filtered by resource kind, account and open or closed work orders. The New button needs to know which "New_" menu event belongs to the current module. Each caller should get a plain number or event name, with 0 or empty when nothing matches.

This class already answers small lookup questions for the UI: the name of an account from t154aktivitetskode, and a text for a menu event, falling back to cJTApplicationText.GetMenuText. It has nothing for an account's budget, the resource cost on an object, or the New event of a module. Callers need all three as single values. In a sibling class, the project side is getting its own budget sum over t85budsjett keyed on prosj_ref. The account-centred variant belongs here.

The accumulated budget is the sum of bsum for one year, every period up to and including s_period, one revision, and one konto. Kostnadssted and prosj_ref are added to the filter only when they are given. I build the query on conn.NewSelectCommand with typed parameters: int for aar, periode and rev, varchar2 for the rest. A non-"OK" return becomes a cDBException, so the failure is not silently read as zero. An empty sum comes back as DBNull and maps to 0. A null account is passed as an empty string. A year, period or revision that is not a number throws in Convert.ToInt32. I leave that to the caller.

For resource cost I use one private helper and three public entry points: incurred, planned and ordered. Only the ordered one narrows further, to work orders with bestilling set. Incurred and planned both pass the caller's flags straight through. The amount per resource row depends on the type. Personnel (restype P) counts timer or timer_est. Everything else counts antall or antall_est. Each is nvl'd to 0 and multiplied by pris. A work order with systemstatus L counts as closed and uses the registered amounts. Anything else, including a null status through the nvl to a blank, counts as open and uses the estimates. If both the open side and the closed side are asked for, each row takes its own branch. If neither is asked for, I return 0 without querying.

The kind filter is built from the P, R and D flags. When none is set, no restype condition is added, so every kind counts. The year comes from coalesce(r.dato, j.plan_dato, j.pabegynt_dato). The account is the resource's, falling back to the work order's, and applies only when s_account is non-empty. Rows are joined to t24jobb_historikk on objectid and selected by objid.

The New event lookup joins jtmenyelementer to jtrotnoder on the root node category. It keeps events whose first four characters are "New_" and orders by the root node's indeks, then the menu item's sortering, taking the first row. An empty module short-circuits to "". It uses cActiveConn.ActiveConn because the navigation bar probably has no connection of its own to hand over. The navigation bar, the reports and the forms that will show these figures still need a look, to make sure they pass the strings these methods convert.

Tests should pin down several things. The budget sum should include the boundary period and ignore later ones. It should ignore the cost place and project filters when they are empty, and return 0 on no rows. For resource cost, closed orders should use the registered amounts and open ones the estimates. A null systemstatus should count as open. The personnel and quantity columns should be chosen correctly. No kind flag should mean all kinds, and no open or closed flag should give 0. The ordered variant should drop orders without bestilling, and the account fallback from r.konto to j.konto should be checked. For the New event, the lowest indeks should win, then the lowest sortering, and an unknown module should return "".